When two players share a ladder and the one not climbing steps out of the ladder's trigger, the climbing player is dropped off the ladder. Only the biped actually on the ladder leaving it should end its climb, so co-op play doesn't knock players off.

Today AI_Ladder's OnTriggerExit runs for any collider tagged "Player" while goCurGo is set. It clears goCurGo and calls ExitLadder on the current biped. A second player leaving the trigger therefore ejects whoever is climbing. The fix is to compare the exiting collider's gameObject to goCurGo instead of checking the tag. A tag check can't tell two players apart. Identity can, and it still covers the real climber leaving.

The ladder test in PlayerTests needs scrptOther created up front, before the first Frame, so it exists while scrptPlayer is climbing. Once scrptPlayer is in state 6, the test sends OnTriggerExit for scrptOther and checks that scrptPlayer stays in state 6. The rest of the test still kills scrptPlayer and confirms scrptOther can then take the ladder. That part should keep passing, because goCurGo is probably cleared when the climber dies, but I should check that path.